The question of whether a track's collider is on gets answered in two places. The tests keep a private helper for it, and the level harness has its own logic. The level also keeps a separate listing method for each filter. One shared check and one general way to list matching tracks would keep tests and the demo output consistent.

Right now the test class has its own private `On` helper that reads `GetComponent<Collider>().enabled`. `Level` repeats that same check inside `CollidersOn`, and `Untagged` is a second near-identical method that joins matching track names. Both listing methods build on a private `Tracks()` array of left then right tracks. Adding a new filter means adding another method, and the tests and the harness could quietly disagree about what "on" means.

I'll make the collider check a public static `Level.On`. I'll replace both listing methods with one `Tracks` that takes a predicate and keeps the left-then-right order, so the demo passes `Level.On` or an inline tag test. In this test file I drop the local helper and call `Level.On` instead. The assertions stay as they are: after `right()` only the nearest left track is off, after `left()` only the nearest right track is off, and the second pair stays on throughout.